This scheduling-conflict grid form no longer builds. The shared helper classes it depends on have been renamed across the project. That covers the list helpers, enum descriptions, location, admin enums, outside-save enum, and data table and row helpers. The form still refers to them by their old CNI-prefixed names.

The form should compile against the current names and behave exactly as it does today. That means the same row ordering, combo contents, cell colouring, status text, sorting and audit logging. Until it is fixed, the scheduling conflict screen cannot ship alongside the other forms.

Today this form calls a family of CNI-prefixed helpers throughout:
- CNIList for NotNullOrEmpty, getNewList, Sort and SearchList_GetFirstMatching.
- CNIEnum.GetEnumDescription for the Status, Type and Outside Save text.
- CNILocation for the location combo table and for lookups by locid.
- CNIAdmin enums in the two audit-log calls.
- CNIObject.OutsideSave for the red colouring of the Outside Save cell.
- CNIDataTable.sort and CNIDataRow.getStringValueForColumn for column sorting and reading edited time cells.

These classes now exist under new names. List work goes through ValneVo, enum descriptions through MeldeVo, location and admin and object types through the NORMETO-prefixed classes, and table and row helpers through EvvoNixTable and EvvoNixRow. The sibling grid forms are moving to these names at the same time, so this file has to follow.

I'm doing a straight rename of each call site rather than adding using-alias directives that map the old names onto the new ones. Aliases would keep the stale names alive in this one form. The other forms are being converted directly, so aliases would leave this file inconsistent with them. A plain rename also keeps each call readable against the library as it now stands. None of the method names or signatures change; only the owning type does. So every call keeps its arguments, including the ref parameters to Sort and to the table sort helper.

The one point I need to check is the Outside Save comparison. This form compares against OutsideSave.FALSE, while other forms compare against members named No or None. I'll keep FALSE here, because the rule "anything other than FALSE is red" must not change. I still need to confirm that the renamed enum actually exposes that member. The audit calls should likewise keep DataActionType.OTHER, DataType.SCHEDULING and DataViewType.AUDIT_LOG, and I need to confirm those members exist on NORMETOAdmin too.

Several behaviours must stay exactly as they are:
- refresh still sorts a copy of taskData.empList by last name, so the original list order is untouched.
- The grid load still returns early when currScwList is null or empty.
- Rows are still sorted by appointment date, time and duration.
- The audit-enabled flag is still read once per load. The appointment-level audit entry is still written only when both acctid and schedid are positive.
- Status text is still the descriptions joined with ", ".
- The Modified column still reports whether oldAppt and newAppt differ.
- When the table sort reports no change, both sort paths still return before reloading or recolouring.
- Location and employee edits still resolve the new record via SearchList_GetFirstMatching with CompareLocid and CompareEmpid.

Beyond this file, I should search the project for any remaining CNI-prefixed references, including fully qualified ones like normeto.libs.CNIAdmin. I also need to check for now-unused using directives. One sibling file drops its CYDERO.Structure.ADT import, so this form's imports deserve a look as well.

A test should pin down the following:
- The form compiles.
- Loading a list of conflict wrappers produces rows ordered by date, time and duration.
- The employee combo is ordered by last name.
- An outside-save value other than FALSE renders dark red with white text.
- Status and Type columns show the enum descriptions.
- With audit logging enabled, one display entry is recorded per row, plus the appointment entry when both ids are positive.
- An unparsable Start Time or End Time edit resets the cell from the wrapper data.